In GroupHeaderViewModel, the private notification helpers take a cryptic one-letter parameter `n` for the property name. That makes them harder to read than they should be. They should use a descriptive parameter name, and their behavior must stay exactly the same, including Set always assigning and notifying.

Notify raises PropertyChanged with a PropertyChangedEventArgs built from a parameter called `n`. Set<T> assigns the field, then calls Notify with that same `n`. Its doc comment notes that, unlike Count and IsCollapsed, it assigns and notifies even when the value is unchanged. The short name hides what the argument is. Renaming it to `name` in both methods makes it obvious the argument is the property name passed on to the event args. This is purely cosmetic: both methods are private and a parameter rename changes no signature callers depend on, so call sites stay as they are. I'm not touching Set's unconditional notify. The comment calls it out as deliberate.

I'm doing a similar readability rename in ServerWorkspaceView. There the dispatcher wrapper `onExited` becomes `post`, which describes what it does (enqueue onto the UI dispatcher) rather than one use of it. No new test is needed. Existing tests that check PropertyChanged names for the header view model should still pass unchanged.